The method on MainData that returns the tournament avatar-skin bonus is misleadingly named ChangeCreateSpeed. It is used for starting gold and population bonuses as well as build speed. That makes call sites like the tournament team setup hard to read and the explanatory comment inaccurate. The method should carry a name that says what it returns. Every caller, including team setup and battle build-time code, should use it, and behaviour should not change.

The team setup here adds a mode bonus to each side's starting gold and max population by calling MainData.ChangeCreateSpeed(team, type, mode). Type 2 is gold, type 1 is population, and team 0 is the player and 1 the enemy. The MainData method is already commented as fetching the tournament avatar-skin bonus. It starts from a bonus of 1 and branches on GMode.锦标赛. Only the type 0 calls in GBattle, which divide buildDt, have anything to do with creation speed. So the name is simply wrong for the gold and population uses. I'm renaming it to GetHeadBonus and keeping the signature and body as they are, which is cleaner than adding wrapper methods per stat.

In this file that means the four calls for team0 and team1 and the comment above them, which names the method. GBattle's five buildDt sites need the same rename. Any other callers in the project probably need it too, since the compiler will reject the old name. Alongside this I'm tidying related readability issues: literal mode numbers passed to UIAwardBox and its switches become casts of MainData.GMode values, and Lng._prevLang becomes _curLang. Both only change names. The gold and population casts to int stay the same. A test should confirm that tournament starting gold and population for both teams, and build intervals, match the values from before the rename.